A new test needs the host to hold a large number of reminders, so that a sync runs long enough for a change to land while it is still going. The cancel test already builds such a store inline. Test authors want one shared way to set this up.

Today the test that cancels a sync with Escape seeds its host directly. It builds 300 anonymous reminders with Ids 1 to 300, titles R1 onward, the same timed start and end, and Minutes of -1. It serializes them with Newtonsoft and writes the result over Reminders.json under Home's .config/Remind-Me folder. I now need the same kind of store, with 200 reminders, for a test that changes R1 during one sync and expects the next sync to carry the change to Google. Copying that block again would leave two versions to keep in step.

I am putting a count-taking helper on the stand next to HostTitles. It writes the file directly rather than calling Host("add") in a loop, which would probably be far slower for hundreds of entries. Ids run from 1, so "change 1" reliably targets R1. The helper replaces the whole store, so it has to run before any adds. The cancel test keeps its count of 300 and just calls the helper. The new test should pin down that "R1 changed" appears among the event titles after the second sync.